The polar stereographic projection gives wrong results away from the central meridian. Inverse conversion returns longitudes in the wrong half of the map for points on the far side of the pole. The point scale factor blows up or becomes meaningless near ±90° longitude and when the natural origin is not at longitude zero. Grid convergence also ignores the origin longitude. All three should be correct for any point around the pole and any origin longitude, so that round trips and distortion figures can be trusted.

In the inverse branch where latitude is not at the pole, longitude comes from Math.Atan of easting offset over northing offset. Atan only returns values in (−π/2, π/2), so every point whose northing difference has the "wrong" sign folds onto the opposite side of the origin meridian. When that difference is zero, the division produces an infinity and loses the sign context. Math.Atan2 with the same numerator and denominator, in the same per-hemisphere order, keeps the full quadrant information. So I keep the formula and only change the call.

The scale factor currently runs a full forward conversion, subtracts the false northing and divides by Math.Cos(point.Longitude). That holds only when the origin longitude is zero, because the northing offset equals radius times cos(λ − λ0) and not cos(λ). It also divides by zero at ±90° longitude. The radius of the parallel on the grid depends only on latitude. I compute it directly with GetRadiusOfLatitudeCircle(point.Latitude), which the class probably already uses for the forward path. That removes the forward call and makes the result independent of longitude. The division by N·cos φ stays as it is.

Convergence has the same origin problem. It should be λ − λ0 in the north and λ0 − λ in the south. The hemisphere sign flip stays. Tests should check round trips for points in all four quadrants around each pole with a nonzero origin longitude. They should also check that scale is the same at the same latitude across longitudes, including exactly ±90° from the origin, and that convergence is zero on the origin meridian.